The tab-handling code in the client window no longer matches the members of the types it works with. It still reads and writes a tab's Header and a header's Title, takes the clicked tab's Title, and looks up panels by the close request's Client. The project should build again against the current members: the tab object's Caption, the header view model's Text, the click event's Header and the close request's Desktop. Making a tab closable or not closable, updating the caption when a header is clicked, and closing a desktop's panel on request must all keep working as they do today.

Right now the two closable toggles take SyncLock and read o.Header as a TabHeaderViewModel. Each one assigns a new TabHeaderViewModel with the wanted Closable value, copying Title from the old one if there was one. The comment says a fresh object is assigned on purpose instead of flipping Closable on the old one. OnTabItemHeaderClicked copies i.Title into ActiveDesktop.DocumentPanel.Caption. The close-request handler uses the dispatcher to find the first DocumentPanel whose Content equals args.Client and passes it to CloseTabItem without awaiting the result.

The cause is probably renamed members on the surrounding types. The tab object now exposes Caption, the header view model carries Text, the click event args carry Header, and the close request names the target Desktop. I still need to check each of those in the project before relying on it.

I'm keeping this a pure rename. I'll keep replacing the header object rather than setting Closable on the existing one, even though Closable raises PropertyChanged and in-place mutation looks possible. The comment records that replacement is intended, and binding refresh may depend on it.

The edge cases stay the same. If Caption isn't a TabHeaderViewModel, a fresh header with no text is assigned. If no panel's Content matches args.Desktop, CloseTabItem still receives null, so I should confirm it tolerates that. I also want to confirm that the event's Header is the same display string Title was, and not some object.

A test should cover three things. Toggling Closable in either direction keeps the existing Text. Clicking a header sets DocumentPanel.Caption to that header's text. A close request closes exactly the panel whose Content is the requesting desktop.